Deleting an item variant from the main window reports "Deleted #…" but the inventory grid keeps showing the deleted row until it is refreshed by hand. The inventory should reload without it. Comparing grid settings against null should also behave plainly.

Today the delete test stops once the status bar reads "Deleted #" plus the variant. Nothing checks the inventory grid afterwards, so a stale row for the removed ItemID would go unnoticed. The reload probably happens after the status is set, possibly asynchronously. So I will not assert straight away. I will pump the UI with Ui.PumpUntil until MainWindow.Row(grid, "ItemID", variant) returns null. That pins the wanted outcome: the row goes away. It does not fix the exact moment of the refresh. The delete path itself still needs a look to make sure it rebinds the grid.

In the settings test I also want to pin how GridSettings compares with null. A fresh instance must not equal null, and a null reference must. If GridSettings defines its own equality, a careless operator could throw or give the wrong answer here. The settings code probably tests for null before loading or saving, so these two assertions guard that path before the file-based checks that follow.